The menu tests and the fight tests each keep their own private helper for reading a saved preference as a whole number, and the two copies behave differently. The fight tests' version breaks on negative values, which matters for checks such as the one that the win coefficient never drops below zero. That check should report the wrong number, not crash on it. I want one shared way for any test to read a numeric preference, where an unset key counts as zero and negative numbers parse correctly. That removes the duplication and the mismatch between the two suites.

Right now MenuTests has a static Int(Play, string) that calls p.Pref(key), returns 0 when the value is empty, and otherwise calls int.Parse on it. FightTests has its own static Int(Play, string) that calls int.Parse("0" + p.Pref(key)). For an empty or positive value both give the same answer: "" becomes "0", and "2400" becomes "02400", which still parses. A negative value is different. "0" + "-1" is "0-1", which int.Parse rejects. So the fight version throws where the menu version returns the number.

The negative case is a real concern here. DefeatPaysByMode asserts that Int(p, "winCoef") equals 0, with the comment "not below 0". If the game ever let winCoef go negative, that assertion is meant to fail and show the value. With the fight helper it would fail with a format exception instead, which hides what went wrong. The menu helper's plain int.Parse handles this, so that is the version I want everyone to use.

The shared code belongs on Play itself. Play already exposes Pref, Show, Last and Printed as instance methods, and every helper caller passes a Play as its first argument. An instance method Int(string key) sitting next to Pref reads naturally as p.Int("gold"), in the same style as p.Pref("gold"). I could put a static helper in a shared test utility class or write an extension method, but that would add a new place to look when Play is already the test driver's surface. Once the method lives on Play, I delete both private copies and rewrite every call site from Int(p, k) to p.Int(k). That includes the lambdas in MenuTests that sum over the keys arrays and skills arrays, and the InRange checks on wood, fireRune and gold. In FightTests it covers the gold, rank and winCoef checks and the before-and-after gold comparison in ReceiveTwicePaysAgainAfterTheVideo. The other private helpers in those files (Num, Hp, X, Active, Prefs, At, Gone, Scene) are a separate matter and stay where they are.

On edge cases: an unset preference comes back from Pref as an empty string and is read as 0, which matches what both old helpers did. The keys sum in MenuTests relies on this, since some runes may never have been written. A value that is not a number, such as a float or some text, still throws from int.Parse. That seems right for a test helper, because it points straight at an unexpected save format. Pref itself depends on Last finding a "key=" line, and I am not changing that.

The existing assertions already exercise the method with both empty and positive values. What a test should pin down beyond that is that a missing key yields 0 and that a negative stored value parses to that negative number instead of throwing. The winCoef assertion relies on that second behaviour to mean what its comment says.